Two problems show up in the canvas drawing code. Moving the mouse outside the cross area creates a new pen cursor on every mouse move, which wastes cursor handles. Spray stamps along a path also turn the opposite way from stamps on lines and rectangles. Both should behave consistently.

Right now the mouse-move handler sets Cursors.Cross inside the area. In every other case it builds a new Cursor from penCursor.GetHicon(), so each move outside the area makes a fresh icon handle and cursor object. I only need to build the pen cursor at the moment of leaving the area. That moment is when the current cursor is still Cross, Arrow or Default. Once the pen cursor is set, none of those match, so no new one is made. Caching a single pen cursor would also work. Checking the current cursor keeps the fix local, and it still picks up the pen cursor when the cursor falls back to Arrow or Default.

For the spray path, the angle comes from Atan2(tmpy, tmpx) in screen coordinates, where y points down. Negating it gives the y-up convention, which I expect matches how lines and rectangles rotate, though I should check that. A test should confirm that a diagonal path stamps with the same rotation as a line drawn the same way.